The level-select screen and several gameplay scripts refer to save keys and level numbers through bare literals: strings like "maxLevel" and "is_Collect_Memory_1", and numbers like 21, 16 or 15 compared against the current level. The same key is written in one script and read in another, so a typo or rename silently breaks progress, hidden-level unlocking or level-specific effects. Each key and special level number should be defined once and referenced from there. Existing saves and current behaviour must stay exactly the same.

Today `LevelsUIView` reads `PlayerPrefs` with the literal keys "maxLevel" (default 1), "is_Finish_Twenty_Levels" and the three "is_Collect_Memory_N" flags. When all three memory flags are 1, it enables `hiddenLevelGo` and wires `hiddenLevelBtn` to `ClickLevelButton(21)`. `OperateSceneStaffController` writes those same memory keys from its own copies of the strings. Elsewhere, `LevelLoader.instance.level` is compared against 5, 7, 10, 15, 16 and 17 to trigger sounds, lighting, choice prefabs and the baby form in the mirror. Nothing ties a reader to its writer except matching spelling, and the numbers say nothing about which level they mean.

The project already has a `Config` class, used for things like `Config.showChoose()`, so I'm putting the names there rather than adding a separate constants file or an enum. Examples are `Config.currentPlayMaxLevel`, `Config.isCollectMemory1`–`3`, `Config.isFinishTwentyLevels`, `Config.HiddenLevel`, `Config.HorrleStoryLevel` and `Config.WhenYouAreOld`. An enum would force casts at every comparison with the int `level`. The main edge case is that each string constant must hold exactly the old literal, because a different value would orphan every existing save. The level constants must likewise equal the old numbers. The places that write "maxLevel" and "is_Finish_Twenty_Levels" still need a look so they use the same constants.

Callers in `OperateSceneStaffController`, `PlayerMovement`, `AudioManager`, `OnlyShowOnePicManager`, `DragTarget` and `Enviroment` switch to the constants at the same time. A test should pin down the following:
- A fresh save unlocks only the first level.
- Setting all three memory flags shows the hidden button, and it loads level 21.
- With fewer flags set, the button stays hidden.
- The constants' values equal the previous literals.